Some local variable names in GameManager's spawn and loot-drop methods don't say what they hold. "giv" holds a spawned Identimon and "myrigidbody" holds the dropped loot's rigidbody. The names should describe their contents so the code reads clearly, and behaviour must stay exactly the same.

In the spawn method, the Instantiate result is called giv, and the method sets its level and typeBias and then returns it. The meaning of giv is unclear, and the value is simply the new Identimon. So I'll call it identimon, which matches the prefab field identimonPrefab. In DropLoot, myrigidbody reads as if it were the GameManager's own body, but it is the rigidbody of the lootDrop. I'll name it lootRigidbody so the AddForce call plainly pushes the loot away from the player.

These are local renames only. The Instantiate arguments, the 2f VelocityChange force along the normalized direction, and the existing comment stay as they are. Nothing outside the method refers to these locals, so no callers change. Other scripts get the same kind of cleanup at the same time, such as rot becoming thrust and opposNormal becoming knockback, and this is part of that pass. No test is needed beyond confirming the project still compiles and spawning and loot drops behave as before.